The V6.0-to-V7.1 converter's edit-flag mapping still names members like None, Added, PasswordChanged and DeletedTrack. These no longer match the edit-flag set we now use: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. As a result, records carrying the newer states are not translated to their V7.1 counterparts. Each of these seven states should map by name to the V7.1 member of the same name, matching how the V3.4, V4.0 and V4.21 converters handle them.

Right now the Select Case in the V60toV71 edit-flag converter checks None, Registered, Added, Modified, PasswordChanged, Deleted and DeletedTrack. Each branch assigns retValue, and the function returns it at the end. The comment above the Select says the mapping goes by member name, not numeric value. That means the case list has to follow the member names the enums actually expose. The set I'm targeting is Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, which is the same seven the V3.4, V4.0 and V4.21 converters are moving to. Some of the old names are probably no longer on the enum, so this file likely doesn't compile against it as it stands. Even where a name survives, the newer states like OnError would silently fall through.

I'm rewriting the branches so each one returns the same-named V7.1 member directly, matching the other converters. A value that matches no case still reaches the trailing Return retValue. That keeps the existing fallback, whatever retValue is initialised to above the Select, so I should check that this default is still sensible. Modified, Deleted and Registered keep their mappings; the reorder doesn't change them.

Whatever else still refers to the old flag names, such as Added, PasswordChanged, DeletedTrack or None, needs a look, because callers may set or compare those states. A test should pass each of the seven source members through the function and assert that it gets back the V7.1 member with the same name. Ideally it would also cover a case where the underlying numbers differ, to pin down that the match is by name. It should also check that an unmapped value comes back as the retValue default.